Several product and price-list tests pass or fail depending on what else is in the shared test database. They treat every row a lookup returns as their own, but the class "i4bC" and category "i4bG" are used by more than one test. Listing all price lists also returns lists that have nothing to do with the test. So the outcome depends on test order and on whatever data is already there. Each assertion should look only at the records its own test created, so the suite stays reliable on a database that is not empty.

The product tests build their fixtures under the "i4b" prefix, then check lookups through the shared Codes helper. Codes turns a DataTable column into an array that is compared with Assert.Equal or Assert.Empty. The helper takes every row the lookup returns. For a narrowly keyed query that is fine. But GetProductByClass("i4bC"), GetProductByCategory("i4bG"), GetProductForLookup, GetProductForLookup_Class and Select_Product_Check are all scoped by class or category. Both product tests use class "i4bC". The first creates i4bP1, and the second inserts i4bL1 and i4bL2. One test asserts the class is empty while i4bP1 is unapproved, so it fails if the other test's L items are approved and present. The other expects exactly {"i4bL1", "i4bL2"}, so it fails if an approved i4bP1 is left over. One assertion even bypasses Codes and checks the table's Rows directly. GetPriceListAll is worse: it returns every approved price list in the database, so asserting it is empty only holds when no other approved list exists.

The cause is that the assertions have no notion of which rows belong to them. I want Codes to take a prefix and keep only values that start with it. Each call site then names the slice of data it owns. I pick a prefix instead of deleting the other tests' data in setup, because cleanup that reaches into another test's fixtures makes tests depend on each other in a different way. It would also still fail on rows that no test controls. Filtering leaves the database alone and keeps the real lookup under test.

Choosing the prefix per call matters. Where only i4bP1 is expected, I filter on "i4bP1". In the second test I use "i4bL", which covers both L items but not i4bP1. For the price-list description the column holds the code followed by the description, "i4bPL1  Retail 2". A starts-with check on "i4bPL1" still matches it, so I can filter the description column without a second column lookup. The Assert.Empty on GetProductByClass becomes a filtered Codes call. It now means "i4bP1 is not offered while unapproved" and no longer claims the class is empty. Filtering must keep the order the query returns, since Assert.Equal compares arrays in order.

Some calls keep the two-argument form. GetProductByClass("i4bC", "i4bS") narrows by the test's own salesman. The SuperSKU query is already a WHERE on a test-owned code. Both are safe as they are. So the prefix argument has to be optional, or an overload, so those callers keep working. The trip-group tests in the other file use the same three-argument form. One example is the combobox check, whose display text starts with the group code. So the helper change has to support them too.

There is a trade-off. A prefix filter cannot catch a lookup that wrongly returns foreign rows. I accept that here: what these tests check is how their own records behave, namely approval, super-SKU head selection and price-list approval.

The tests should pin down the following. An unapproved product is absent from its class lookup and present once approved. Both L items come back for the class, but only the head comes back for the head-only class lookup. Select_Product_Check returns both L items again after the super SKU is cleared. An unapproved price list is missing from GetPriceListAll and shows with its description once approved. All of this must hold regardless of test order or what else is in the database.